Across the gameMgr partial class, the event step-1 checks compare currentEventStep against several different names: a bare EVENTSTEP.stage1, eventMgr.EVENTSTEP.ONE, eventMgr.EEVENTSTEP1, and a cast to EEVENTSTEP1_TYPE.prologue. These do not agree with a single event step type. The step-1 mission progress for CF views and fellow upgrades should be recognised consistently.

In this file, two places guard eventStep1CompleteCheck with `currentEventStep == EVENTSTEP.stage1`. One is the cfView count update and the other is the fellow upgrade, where upgradeValue is incremented. That bare EVENTSTEP.stage1 reference does not match the naming used elsewhere. Sibling gameMgr files use eventMgr.EVENTSTEP.ONE, eventMgr.EEVENTSTEP1, or a cast to EEVENTSTEP1_TYPE.prologue. The cast mixes the step type with the mission-type enum, so that check probably never means what it says. I'm settling on eventMgr.EEVENTSTEP.eventStep1 as the one comparison everywhere. It is nested in eventMgr like EEVENTSTEP1_TYPE, so the step enum and the mission enum stay separate types.

The calls themselves stay as they are. cfView still passes cfViewCount, and fellowUpgrade still passes (0, 0, true). The other partial files need the same swap. eventMgr's currentEventStep declaration also has to be the EEVENTSTEP type, which still needs a look. A test should confirm that with currentEventStep at eventStep1, a CF view and a fellow upgrade each reach eventStep1CompleteCheck, and that they do not at any other step.